The table definition classes in CYREVIA.Mercury.DataObjects.TableDefinitions still describe their column types through the DataModel `DataTypes` enum and import that namespace only for it. The database framework now expects column types in its own `DataFieldType` form. These definitions should use that form so they build and agree with the framework, and every column must keep the same Integer, String or DateTime type.

Each table definition declares its columns as static DataField fields, each with a name and a member of DataTypes, such as gTPSD_ID as Integer, gSD_DESC as String and gTPSD_REGDATE as DateTime. The CYREVIA.Framework.DataModel import probably exists only to reach that enum. Since DataField lives with the database framework and its constructor now takes a DataFieldType, I will pass DataFieldType.Integer, String and DateTime directly and drop the DataModel import. I could keep the old name through a using alias, but that keeps a dependency whose only job is a type name, and it leaves these files out of step with the rest of the framework. The change has to be one-to-one: each column keeps its exact column name and the same kind. I will keep existing comments, such as the note that SD_DESC also appears in Scm_Devices, and keep the column alignment.

The same edit has to go through every sibling definition in this namespace, including the device, device-parameter, product and the other tables. Any remaining use of DataTypes or DataModel, in these files or elsewhere, still needs checking. It is probably worth confirming that DataFieldType has the same Integer, String and DateTime members. A test should check that each definition's fields report the same names and types as before, for example that TPSD_REGDATE is still DateTime.